Some names in this Active Directory manager class make the code hard to read. Two catch blocks call the caught exception `exception2`, which suggests an earlier or second exception that does not exist. `CreateQueryBasedGroup` takes its parameter as `UserObjects`, which is capitalised against convention and wrongly implies a collection of users when it is a single query-based group definition. The names should say what the values are, and behaviour must not change.

In two methods the catch blocks bind the exception as `exception2` and only pass it to `LogError.Publish`. I'll name it `ex` in both. That is the usual short name, and it drops the odd numeric suffix that hints at some other exception nearby. `CreateQueryBasedGroup(ExchQueryBasedGroup UserObjects)` passes its argument to `_exchServer.CreateQueryBasedGroup`, to `AuditManager.AuditObject`, and reads `.QueryBasedGroupName` from it for the message text. The name `UserObjects` misdescribes an `ExchQueryBasedGroup`, so `queryBasedGroup` fits, in camelCase like other locals. Renaming the type or any members is out of scope; this is naming only.

Each rename touches every use inside its scope. For the catch variable that is just the `Publish` call. For the parameter it is the three uses in the try block, so I must catch all of them or the build breaks. The parameter name is part of the public signature, so a caller that passes it by name, `UserObjects:`, would break. I should probably search the solution for that before committing, though positional calls are far more likely. The message string, the "Success" comparison and the audit action stay as they are. No new test is needed, because behaviour is the same. Existing tests that create a query-based group should still pass and show the same message and audit call.